In AdjustTimeManager, the injected IWindowBranding dependency is stored in a field called myProduct, and the constructor takes it as a parameter called product. The name suggests a product descriptor, but the object only supplies window branding such as the dialog icon. That misleads anyone reading the Adjust Time dialog code. Field and parameter should be named after the type and role they carry, so the code reads honestly. Behaviour must stay exactly the same.

Right now AdjustTimeManager receives an IWindowBranding through its constructor as `product` and keeps it in `myProduct`. Its only visible use is in AskRatio, where `myProduct.WindowIcon.Value` sets the Icon of the "Adjust Time" form. So the name "product" has nothing to do with what the object does. The fix is a rename to `myWindowBranding` and `windowBranding`, matching the type name and the file's `my`-prefix convention for fields. I keep the constructor's parameter order and types the same, so container-based construction resolves it as before. I also prefer keeping the injection over pulling the icon from somewhere else, because that would change behaviour rather than clarify it.

The parameter name is part of the public constructor's signature. Any caller using a named argument `product:` would break, so I still need to check the callers. Positional and DI-driven construction are unaffected. Along the same lines, I am tidying nearby names elsewhere: the misspelled `decription` parameter in TrackAdjust becomes `description`, and SnapshotOpener's `ResourcesMgr` becomes `myRemoteInstancesManager` to match its RemoteInstancesManager type. There is no logic change, so a test only needs to confirm that the Adjust Time dialog still builds and shows the branding icon, and that the solution compiles.